In ProcessWithEngine, the variable that holds the OCR result is called `hoge`, a placeholder name that says nothing about its contents. Anyone reading the retry flow has to work out what it stores. It should carry a descriptive name, with behaviour left unchanged.

ProcessWithEngine sets up the FR engine and saves the user's chosen textLayout. It calls ProcessImage, and under the retry condition it restores the saved layout, sets IsRetry to true, and recognises the page again. The string that ProcessImage returns goes into a local named `hoge`, and that local is what the method returns. The name is unclear and hides the fact that this is the text recognised from the page. That makes the two-pass retry logic harder to follow next to the comment that explains it. I am renaming it to `recognizedText`.

This is a pure local rename. It keeps the empty-string initialisation, both assignments from ProcessImage and the final return. The catch block that rethrows with `throw ex` stays as it is. The variable is local, so no other file needs to change. No new test is needed. Any existing test that checks the returned text and the retry path should pass unchanged.